Autoplay from the debug panel only holds up for one duel. On later duels the winnings screen probably reports its round-up as in before it is, so autoplay may press Continue early. That screen would then show stale or empty coin and flag totals. Autoplay should play duel after duel, and every visit to the winnings screen should show that race's coin change and flags before it moves on. Separately, the panel's "Toggle UI Rendering" button should really turn the UI camera off and back on in the test host, and the tests should check both behaviours.

Today `UIRaceWinningsScreen.IsContinueShown` returns `m_continueButton.activeSelf`. The button is only set active at the end of the round-up, and nothing I can point to turns it off again when the player continues. So after the first visit, a later transition in to the screen may already find the button active. Anything that polls `IsContinueShown`, and autoplay probably does, would then treat the round-up as finished and call `ClickContinue` before the coin and flag labels have been filled for this race. The autoplay test only runs one duel and stops at 90 seconds of wall clock, and it never looks at the winnings screen, so it cannot catch this.

I want the readiness signal to mean "this visit's round-up is in", not "the button object happens to be active". I'll add an `m_roundUpIn` field. It is set true right where the button is activated, cleared at the start of `ClickContinue`, and returned by `IsContinueShown`. I could instead deactivate the button in `OnWillTransitionIn` or in `ClickContinue`, and the existing code points that way. But that ties correctness to how the button is laid out and animated. A plain flag that is cleared when the player leaves is easier to reason about and does not change what the player sees. The edge case is a second visit that arrives while the flag is still set. Clearing it in `ClickContinue`, the path out of the screen, covers that.

The test now has to run two duels. It loops until `m_racesFinished` exceeds the starting count by more than one and the game mode screen is current, and the limit goes up to 180 seconds. When it enters the winnings screen it records `SoftCurrency` and keeps the screen instance. When it leaves, it reads the `m_coins` and `m_flags` labels through `BootedGame.Field` and stores them with the currency change. It then asserts exactly two visits. For each visit the coins text must equal the change formatted with "N0", with a leading "+" when positive, and the flags text must not be empty. I read the labels on the way out rather than the way in, because that is when they should hold the finished round-up.

The old ordering check used `Intersect` over four screens plus an index comparison. That collapses duplicates, so it cannot express two rounds. I'll replace it with a filter of the seen screens by a steps array: home, qualifying, race, race finished, winnings. The filtered result must equal those steps twice followed by home. That pins the full sequence and shows the winnings screen is visited in each duel. The finish count becomes start plus two, and `Game.Race` must still be null at the end.

For the UI toggle, the diagnostics test will press "Toggle UI Rendering" twice. It checks `UICameraController.Camera.enabled` going from true to false and back to true. In the host's `LoadRace` the camera child is currently named "UICamera". The panel probably finds the camera by the name "ScreenSpaceCamera", as the real scene likely does, so I'll rename the child to match and note in its comment that the debug panel turns it off. I still need to confirm how the toggle looks up the camera.

I'll also rename both tests so their names say what they now cover: the toggles showing the FPS counter and turning the UI camera off and on, and autoplay playing two duels each to its winnings screen. The FPS assertions and the section list check stay as they are.